When this Nurture window opens, its selection phase does not start properly. The window enters its first state before the selection sub-states (selection, shuffle, tween) are set up, so that phase can run against an unprepared sub-machine. Opening should reliably start a working selection phase.

In the init routine, m_SM registers its window states (selection, progression, result) and their LOAD/UPDATE callbacks. It then calls m_SM.SetState with WindowState.SelectionState at once, and only after that registers the states and callbacks of m_SM_Selection: selection, shuffle, and tween with OnShuffleUpdate, OnTweenEnter and OnTweenUpdate. Setting a state probably fires its LOAD callback right away. The SelectionState enter handler probably drives m_SM_Selection, so it runs while that machine has no states or callbacks yet. The transition is then lost, or it hits an unknown state.

The fix is to build both machines fully first and make the initial SetState the last step of init. I prefer this to guarding the enter handler or deferring its work to Start, because the enter handler keeps its current shape and only the order of setup changes. I still need to check whether Start or anything else sets these machines' states itself. A test should open the window and confirm that the selection phase reaches its shuffle and tween steps.